When importing SKU attribute options, or linking attribute types to attribute groups, a type name with no matching Skus attribute type still produces rows. The lookup falls back to a type id of 0, and that 0 is written into AttributeOptionValues and AttributeGroupAttributes as if it were a real type. These orphan rows point at no attribute type and clutter the data. Options and group links whose type name does not resolve should be skipped, and no row should be written for them.

Both SQL batches look up a type id by name from AttributeTypes where [Table] = 'Skus'. The code comment says that when no row matches, @AttributeTypeID keeps its initial 0. The ISNULL inside the SELECT does not help with this, because an assignment SELECT that returns no rows leaves the variable untouched. After the lookup, the only guard is a NOT EXISTS check. For options that check compares type, value and alias. For group attributes it is keyed on @AttributeGroupID, and I expect the type id too. So with an id of 0 the check passes the first time, and a row with type id 0 is inserted. Each later unknown-name option with a new value or alias adds another such row.

The least invasive fix is to add @AttributeTypeID <> 0 to the existing IF in both places, so the insert is skipped when the lookup missed. I prefer this to raising an error, which would abort the whole import over one bad name. I also prefer it to filtering in C# before the call, because the lookup lives in SQL. I'll update the comment so it says the option is skipped rather than inserted with 0. The DisplayOrder computation sits inside the same guarded block, so it should not run either, though I still need to check that. Tests should show that an unknown type name inserts nothing in either table, while a known name still inserts once and stays idempotent.